Training pages should expose their stored moves history through one shared, general type so common code can work with it. Saving free-training and topping games must still store each mode's own history type, and keep carrying over the old history when moves history isn't selected.

In FreeTrainingGameStorer.FillNewContainer, when whatToStore contains MOVES_HISTORY, it assigns boardPage.StoredMovesHistory straight to newContainer.FreeTrainingMovesHistory. Otherwise it keeps storedContainer.FreeTrainingMovesHistory. Once StoredMovesHistory on the pages is widened to a general history type, that assignment no longer type-checks. Other pages probably need the same attention. The topping storer switches to a topping-specific accessor, ToppingStoredMovesHistory, instead of the general property. For the free-training page, I cast to FreeTrainingMovesHistory at the assignment. That is the smallest fix and needs no extra typed property on FreeTrainingPage. A typed accessor like the topping one would also work, but it isn't needed for this one spot.

The cast assumes a FreeTrainingPage always holds a FreeTrainingMovesHistory. If it held some other history type, the cast would throw instead of storing it silently. A null history passes through the cast unchanged. The branch without the flag stays as it is. A test should pin down both branches. With MOVES_HISTORY, the page's history must end up in the container as the correct type. Without the flag, the previously stored history must carry over.